The HMAC linear representation built for outgoing platform requests should not depend on the machine's regional settings. On a workstation set to a culture like German, the request date may be written with dots instead of "/" and ":", so the signed string stops matching what the platform computes. The date must always be rendered in one fixed format, and a regression test should guard that.

LinearRepresentationBuilder.BuildRepresentation joins the method, the path, the Date header and the caller-id header into one string, and it returns null when the date is missing. The date is probably formatted with a pattern that still honours the current culture. Under de-DE the separators change, so the HMAC covers a different string than the platform expects. I'll make sure the formatting in the builder uses the invariant culture, or escapes "/" and ":" literally, rather than writing a separate path per culture. The builder is not in this file, so I still need to confirm exactly how it formats the date.

The test needs to pin this down. It switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It builds a GET to /api with a fixed UTC DateTimeOffset of 15 March 2024 10:05:09 and caller id "compta", then asserts the exact string "GET/api15/03/2024 10:05:09compta". That fixes day-first order, zero padding and no separators between the parts. Using a UTC offset of zero avoids any time-zone conversion muddying the result.